The indentation data source that rebuilds a surface from the per-sensor tilt readings is hard to read. Its private fields have opaque two-letter names: one holds the surface reconstructer and the other is the lock object for ExtractData. The method body adds its own short temporaries and a few redundant intermediate variables. Please tidy this class so a reader can follow ExtractData without working out what each name means. It is a readability cleanup only. Public fields, the locking, the NaN handling, the unit conversion and the returned values must behave exactly as they do now.

Today the class keeps a private SurfaceReconstructer in a field called mm and a private lock object in a field called mn. ExtractData locks on mn and walks the sensor grid. For each non-Dummy sensor it casts to ISensorAccX, ISensorAccY and ISensorAccZ into locals ax, ay, az, then reads axv, ayv, azv from those locals. NaN readings are stored as zero in gx, gy and gz. After interpolation it calls mm.getSurface(sgx, sgy) into rv, converts each element in place through Quantity.Unit.Convert by way of an extra local v, and returns rv. Nothing here is wrong. The names just hide intent: mm and mn look alike, and rv means nothing.

My plan is to rename mm to reconstructer and mn to extractLock. Both are private, so no other code can refer to them, and only this class needs editing. I'll rename rv to surface. I'll also fold the three cast locals straight into the getValue calls, and drop the temporary v so the loop writes surface[r, c] = Quantity.Unit.Convert(surface[r, c]). The cast comment still holds: if a sensor is missing one of the interfaces, the cast still throws, just inline now and after any earlier axis's getValue call rather than before all three reads. The ordering of the X, Y and Z reads stays the same. I'm keeping the public fields gx, gy, gz and sgx, sgy, sgz under their current names even though they are terse. They are public, so other code may use them, and renaming them would go beyond a local cleanup. That still needs a check across the project before anyone touches them.

Behaviour has to stay identical. The lock still guards the whole method body, and it is still a single per-instance object. The conversion still overwrites the array that getSurface returns, and the existing comment already says so. That matters if the reconstructer ever hands back a cached buffer, but the rename doesn't change it either way. The loop bounds still come from GetLength(0) and GetLength(1) of the returned array.

No test should need to change. A good regression check feeds a small grid of sensors with known X, Y and Z values, including one NaN. It then compares ExtractData's output against values captured before the rename, confirming that the NaN becomes zero and that unit conversion is applied exactly once per cell.